Each test class that touches isolated storage (CoreTests, GameTests, ViewModelTests and one more) keeps its own copy of the list of storage keys to wipe between tests. If a repository gains a new key, every copy has to be updated by hand. A copy that is missed leaves state behind that can leak into the next test. The tests should clear storage from one shared definition of the keys.

Right now CoreTests has a static Keys array. It is built from TaskRepository.TaskPackageCodes plus TasksKey, CommonSettingsKey, the two GameGameSettingRepository keys, the three GameRepository keys and RateRepository.Rated, and Dispose loops over that array and calls _storage.Remove on each key. GameTests and ViewModelTests hold the same array. One more test class builds the same concatenation inline inside ClearStorage. These are four copies of one list, and if they drift apart, some collections stop cleaning up a key.

I'll move the array and the removal loop into a small static helper in the test project. It takes an IIsolatedStorageAccessor, because CoreTests owns its accessor directly while the other classes resolve one through Get. CoreTests drops its Keys field, and Dispose calls the helper with _storage. The other three classes make the same swap inside ClearStorage. The key set stays exactly the same, so test behaviour should not change. I just need to make sure the helper lives in the QuestionAction.Tests namespace and that the LINQ and repository usings CoreTests still uses stay in place.